The AddNewLink form's code is hard to read. Its constructor takes parameters named s and a. It has a method called ReArangeDataAfterRemov and a parameter numberOflInks. Several locals are redundant or never used, such as px, counter and ky, and there are redundant two-step assignments and casts. Anyone reading this code has to work out what each name means before changing anything. I want clear, correctly spelled names, no dead variables, and the related doc comments updated to match. The form's behaviour must stay exactly as it is.

The constructor of AddNewLink takes two parallel string arrays, s and a. It stores them in ImageArr and arr before it allocates linksArr and calls InitializeComponent and InitRest. Its doc comment says "s holds image codes and a the matching URLs", and a nearby comment warns that the parameter s hides a string field of the same name. That hiding only adds confusion. If I rename the parameters to imageCodes and urls, nothing is hidden any more, so the warning comment can go and the summary can use the new names. The order of calls in the constructor stays the same, and the summary already explains why that order matters.

In SetImages, px is reset on every pass through the loop, written in both branches of the pos < 9 check, and then only copied into index. Writing "Link0" + (pos + 1) or "Link10" straight into index gives the same value. orig is assigned from LinksArrOrigName[pos] and then prefixed with "c" on a second line, which can be one expression. The (Image) cast on a Bitmap is an upcast and can be dropped. GetObject may return null, and that null still flows through unchanged, so the button is left with no image just as the comment describes.

In buttonSave_Click, counter is set to savedFavorits.Count and incremented in both branches, but nothing ever reads it. The while loop builds its key from the dictionary's count, as the comment explains, so removing counter does not affect how the loop ends. I rename ReArangeDataAfterRemov to RearrangeDataAfterRemove at both call sites and at its definition, and I update the comment that names it. That method is private, so no other class should be calling it. A quick search of the project is still worth doing before I rely on that. Inside the method, ky is declared and never used, so it goes. I leave start, counter, shiftNext, t and update alone because the method's logic uses them.

ValidateData's parameter numberOflInks becomes numberOfLinks. It is private, and the comparison against 9 and the message text stay as they are. In TurnButtonOff, temp holds the code with its leading zero before buttonName is trimmed, and GetObject later uses that saved code to load the plain picture. Calling it imageCode says what it holds, and the comment next to it gets the same name. The possible null from kButtons.Find is already noted in a comment, and I am not changing that behaviour here.

I considered renaming more, such as arr, the misspelled savedFavorits, or LinksArr. I am holding off because those are fields or properties that other code or the designer file may use, and renaming them is a larger change to review. Parameters and locals are limited to their own method, so the compiler catches any reference I miss. The only names visible outside a method that I touch are the private method RearrangeDataAfterRemove and the parameters of the constructor and ValidateData. Named-argument callers would break, which is unlikely here but cheap to check.

Since nothing is meant to change, a test should show that the form behaves identically. Construct AddNewLink with known image-code and URL arrays and check that the saved buttons show their "c"-prefixed pictures and get the Link01 to Link10 keys. Check that saving after a removal still compacts both dictionaries onto matching keys and pads them to ten entries with the defaults. Check that ValidateData still returns the count message for more than nine links.